The UI window code, the level-finished window among it, has extra noise in how it keeps child elements in step with the window background. Every alpha that is copied from the background colour is divided by one, which does nothing. The choice hit-test rebuilds a vector that already exists, copied field by field from the choice's scale. These forms suggest a normalisation or type conversion that never happens, so readers may think there is a reason behind them. The code should say plainly what it does, with fading and touch selection behaving exactly as they do now.

At the moment this window copies the background's alpha onto each choice spritemap, the star sprites, the level and moves text, and the new-score sprite. It does this for the choices in the list refresh and for all of them every frame in Update, and each time it writes the alpha as graphics.Color.A/1.0f. The touch handling builds each choice's lower-right corner by adding new Vector2(Scale.X, Scale.Y) to the choice's Position, once when a touch is held and once when a touch moves. Neither expression does anything beyond its simpler form. Dividing by 1.0f leaves the value as it is, and if Scale is already a Vector2, rebuilding it from its own X and Y yields the same vector.

The real cost is that readers are misled. A division at an alpha assignment looks like a conversion from a 0–255 range, or a forced float cast. Someone chasing a fade bug could waste time on it, or "fix" it by changing the divisor. The same habit runs through the sibling window classes. Some of them use an integer "/ 1" or a "(float)" cast in front of the alpha, and there are also float casts on tile-position maths of the form (xTile + 0.5f) and on a window-height calculation. So I want to strip these forms across the UI and entity code together, not just in this one file, so the style stays consistent.

I am choosing plain removal over adding a helper that applies the background alpha to a colour. A helper would be a larger change, and it would go beyond a clean-up with no behaviour change. The per-element assignments also differ from each other: some keep their own RGB, some use UNCHOSEN_COLOR, and some use fixed white. Removing the no-op keeps each site readable without deciding that now.

I need to check the types before I trust the edits. For the alpha, Vector4's components are float, so dropping /1.0f cannot change the value or the overload that gets picked. For the hit-test, I still need to confirm that the spritemap's Scale is a Vector2 and not a wider vector. Elsewhere, assignments like graphics.Scale = new Vector2(...) suggest it is, probably. If it were not, the rebuild would be doing a real narrowing and would have to stay. In the tile maths, xTile + 0.5f already promotes to float, so the cast is redundant. In the height calculation, an int expression assigned to a float parameter converts implicitly. Two local reads of windowNameText.LabelText in the sibling windows' ChangeText are never used and can go as well.

Since nothing should change behaviour, the checks are regressions. During a fade-in and fade-out, the choices, stars, text and new-score sprite should follow the background alpha frame by frame. Pressing, dragging across, and releasing on each choice should highlight and confirm the same option as before, including touches right at a choice's edges.